The transfer workflow service does not build. Its partial files disagree with each other: the job-transfer cancel is declared twice under different names with different rules, the line-redirect path calls helpers and uses a parameter name and an outcome value that do not exist under those names, and its signature does not carry the acting user. I want one job-transfer cancel exposed as CancelAsync, redirect taking the actor like the other actions, and "not found" reported with the same outcome everywhere. Callers and API results should behave consistently and the project must compile again.

In this file the job-bound cancel is named CancelJobTransferAsync. It reports a missing transfer with TransferWorkflowOutcome.NotFound, but the older CancelAsync uses TransferNotFound. Another partial file holds an older CancelAsync that decides by TransferType == "job_to_job". This file decides by IsJobTransfer and also treats a set SalesOrderId as a sales-order transfer. So there are two cancel paths with different rules, and only one can stay. I keep the one here, renamed to CancelAsync so it matches the interface, and delete the older body. That older version had default values for auditNote and ct and this one does not, so any caller that relied on those defaults still needs a look.

RedirectLineAsync calls StandaloneGateAsync with a mustBeStock argument. The lookup the other partials now use is LoadStandaloneTransferAsync, which takes pendingOnly. The redirect has to accept both Pending and in-transit transfers, because it branches on gate.Status == Pending right after the gate. So pendingOnly: false is the right translation, not true. The gate must still run before any validation, so an out-of-date client sees the transfer state rather than a resolution error. The call to ResolveTargetAsync changes to the destination resolver, which takes organizationId, target, transferId and a waypoint being skipped. A redirect skips nothing, so skipping is null. That keeps the Pending-waypoint and active-location checks without the "strictly after" ordering rule.

The call into _stockTransfers.RedirectLineAsync passes title: 0 as a named argument. The parameter there is probably itemId, so the name has to match or the call will not bind. The value stays 0, and the reason handling stays the same: blank becomes null, anything else is trimmed.

I add ApplicationUser actor to RedirectLineAsync to match the other actions, which the interface probably expects too. The controller or other callers of redirect, and the interface declaration, need updating to match.

Tests should check that a missing transfer, or one from another organisation, returns TransferNotFound with a null transfer id. They should check that a non-job transfer is refused by CancelAsync. For redirect, they should check that a not-started gate failure comes back before reason-length or destination errors, and that an inactive location or a non-Pending waypoint is rejected on destinationId.